The confirmation windows (start new game, quit game, language) have small code-hygiene issues in how they set their title and message text. There is a stray double semicolon and a vague local named word1. Tidy these so the dialog code reads cleanly. Displayed text must not change.

In this window, SetTitleText ends its assignment with a doubled semicolon. The compiler treats the extra one as an empty statement, so it is harmless but sloppy. SetMessageText stores the translated, upper-cased warning in a local called word1. The value is a whole sentence, not a word, so the name misleads. The sibling confirmation windows repeat the same two patterns, so I fix them all together to keep them consistent.

I keep this purely cosmetic. I drop the extra semicolon and rename word1 to message. Each window keeps its current order of calls. Here ToUpper is still applied before the local is stored. The quit-game windows still call ToUpper at the SetText call. Unifying that order, or pulling the shared logic into a base class, is tempting, but it would widen the scope. Behaviour stays identical: same Lang.Transl keys, same upper-casing, same SetText targets. No new test is needed beyond the project still compiling and the dialogs showing the same strings.